The AMB control tests check the same encoding twice. A separate "rules" test reaches into the form's private lists and string builders to check Q14 gains, Q15 adjusts and test-current scaling, while the main flow test already drives the form and reads what the device receives. The rules test breaks whenever internals are renamed, and the flow test only uses positive values, so sign handling is never checked on the wire. I want one end-to-end test that also covers a negative adjust and a negative test-current offset, and no test that depends on private members.

The flow test opens frm89AmbControl against the StandIn device. It sets the first gain to 110, ticks chkTunEep and clicks btnWriteTun. It then checks the exact " @AA8" AMB command and the " 90007" EEPROM write at 01DE: gain word 4666, four gains at 4000, then twenty zeros for the adjust words, and AC00 as the trailing word of the AMB command. Later it sets nudCrntOffsetXh to 1.5 and expects 3FFF at the start of " @AAA". Every value it uses is positive, so a sign error in the Q15 encoding or in the current scaling would get through.

The Rules region's test, AmbControl_EncodesGainsInQ14_AdjustsInQ15_AndTestCurrentsOnTheCurrentFullScale, does cover negatives. It reaches them through Ctl on "_nudGain", "_nudAdj", "_nudCrntOffset" and "_nudCrntCmd", and calls MakeCommStringsTuning and MakeCommStringTestCurrent by name through Run. It checks the built strings, not what goes out on the socket. Renaming any of those fields or methods breaks it even when the device still gets the right bytes. Its expectations also say nothing about the command prefix or the EEPROM copy.

I'll move the sign cases into the flow test and delete the rules test. In step 1 I also set nudAdjXh to -50. In the AMB command and the EEPROM image, the first adjust word becomes C000 and sixteen zeros follow instead of twenty. The rules test already put the -50 adjust at offset 20 of the tuning words, right after the five gains, so that placement should hold. The trailing word of the AMB command depends on the data, so it changes from AC00 to EC00. I'll recompute it instead of trusting the old literal. The EEPROM write has no trailing word. The test-current step switches to -1.5 A, which on the 3000 mA full scale gives C001, the same value the rules test expected. I'll also fix the comment next to it. The existing counts, one " 90007" and two "?@A28" reads, should not change.

Some cases disappear with the rules test: gain 150 giving 6000, gain 0 giving 0000, adjust +50 giving 4000, a full 3 A command giving 7FFF, and the 1500 mA full scale where 0.75 A gives 3FFF. The positive gain path is probably still covered well enough by 4666 and the default 4000 words. The full-scale clamp and the second full scale are not covered. I'll decide whether the flow test can reach them cheaply. If not, I'll accept that gap knowingly rather than keep a test that depends on private names.

This fits a wider cleanup of the test projects. The main-window tests are dropping their own loopback Device class and Commands.txt parsing in favour of StandIn. Some foundation tests for sequence scripts are going, and so is the serial reopen test. I'll check that nothing else in this file uses the Rules region or the helpers only that test needed. Run and Ctl are still used elsewhere here, for example SetObjectVisible, so they stay.

The updated test should pin three things: the exact AMB string with C000 in the first adjust slot and the recomputed trailing word, the matching EEPROM image at 01DE, and C001 as the first word of " @AAA" for -1.5 A at 3000 mA. All three must be checked on what the device received, so that a wrong sign, a misplaced word or a stale trailing word fails the test.